When an event handler script throws partway through, the sender and event-args entries in the shared script context are left holding the values from that event. Later script code then sees stale data. The previous values should always be put back once handling ends, however it ends.

At present `handleevent` saves the old values of `context[senderargname]` and `context[eventargsname]` inside the try block. It overwrites them with the current sender and event args, then runs each operand as an `XFunction`. The old values are written back only after the loop finishes normally. If any operand's `Get` throws, the empty catch swallows the exception and the restore never happens. The context keeps this event's sender and args, and anything nested or later sees the wrong values.

My fix moves the two backup reads ahead of the try, so the saved values are in scope in the finally. The restore then moves into the currently empty finally block. I'm leaving the silent catch alone. Restoring inside the catch would also work but duplicates code. A test should have an operand throw and check that both context entries hold their prior values afterward, including when a key was previously absent or null.